The test helpers can write a fake WMI repository and answer message boxes, but nothing yet drives the main window. Its panels, trees and battery tab are filled from WMI queries, and none of that is checked. The About window and other modal windows cannot be answered either, because the helpers only recognise message boxes. I want tests that start the main window on a known machine, read what it shows, trigger user actions, and close any window those actions open. That would let me change the window without silently breaking what users see.

Today the module does two things. It creates a repository and writes one file per class, joining instances with a blank line. `MessagesShown` runs an action while a 200 ms timer polls `Application.OpenForms`. Any form whose type is named `MessageBoxForm` has its `msgbox_text` field read by reflection and its `DialogResult` set to the requested answer. That is enough for code paths that only pop message boxes. It gives no way to open `Sys_Information.Form1`, and it cannot close any other modal window, such as the About box, which would block `ShowDialog` forever.

The polling loop is the part worth keeping, so I will lift it into a general `Answering(action, handler)`. The handler receives each newly shown window and must close it. Two details matter. Forms already open before the action starts, above all the main window under test, must never reach the handler. So I seed a `HashSet(Of Form)` with the current `OpenForms`. A form can also sit in `OpenForms` before it is visible. So I only hand a form over once it is `Visible`, and I use `handled.Add` to hand each form over exactly once. The alternative is to add more type-name checks inside `MessagesShown`, but then every new dialog needs another special case. `MessagesShown` becomes a thin handler over `Answering`: it returns early for anything that is not a message box, and it keeps its existing signature, so current callers are unaffected. Because that handler skips other windows and closes none of them, a test that opens other windows should call `Answering` directly.

To start the window I need a repository that satisfies every query its Load makes. `WriteMachine` writes one plausible instance of each class, from `Win32_OperatingSystem` through `MSStorageDriver_ATAPISmartData`. A small `Lines` helper joins Property=Value pairs, so each instance reads as one call. `WriteClass` overwrites its file, so a test can call `WriteMachine` and then replace a single class. For example, it can write a charging battery, or call `WriteClass("Win32_Battery")` with no instances to model a machine without one. `StartWindow` calls `Show` and then `Application.DoEvents`, so both Load and Shown run before the test reads any control.

Users act by clicking, but the controls' events cannot be raised from outside. `PerformClick` exists only on some controls and depends on their state. Invoking the protected `On…` method by reflection with `EventArgs.Empty` goes through the same path a real action takes, and it works for any control. That is `Raise`.

The window shows much of its detail in tree views. Asserting node by node would be brittle and verbose, so `Texts` flattens a `TreeNodeCollection` depth-first, each parent followed by its children. A whole tree can then be compared with one `Assert.Equal`.

The tests should pin down several things. The general panel labels should show the user, organisation, graphics card and processor, and only that panel should be visible at start. The battery bar and tree should differ between on battery and charging, with voltage and run time replaced while charging. With no battery instance, the tab and the bar should disappear. In the operating system tree, install and boot dates should appear in local time, since the repository stores them in UTC and the expected strings must convert the same way. An empty `CSDVersion` means there is no service pack.